In the lottery guide screen, the dropdown change handler keeps the localized guide string in a local named `text`. The same line also assigns to the `Text` component's `.text` property, so the two are easy to confuse when reading. The string should get a name that says what it holds. Behavior must not change: same lookup, same `{CM}` and `<br>` substitutions, same target component.

When the selected dropdown value differs from `curGameId`, the handler does the same steps in both branches, one for `dropdown` and `obj`, the other for `dropdownS` and `objS`. It hides the old panel, updates `curGameId`, shows the new panel, and fetches the string for `(enLanguage_Lottery)(curGameId + 1)`. It turns `{CM}` into commas and then writes the result with `<br>` replaced by a newline into "Scroll View/Viewport/Text". The local is called `text`, and the final statement assigns `.text = text.Replace(...)`, which reads badly next to the `Text` type. I'm renaming it to `guideText` in both branches. Related readability renames appear elsewhere, such as `str` to `locText` and `num` to `drawnIndex`.

I'm keeping this to a pure rename rather than folding the two branches into a shared helper, even though they are near duplicates. A helper would change structure, and this pass is only about naming. Each local is scoped to its own `if` block, so using the same new name in both branches causes no conflict. Nothing else in the method refers to the old local. There is no new behavior for a test to pin down beyond confirming the guide text still shows commas and line breaks for each dropdown option.